Uploading a box photo in the WMS packing screen still expects a photo-specific save result, although the photo upload call should now return the app's common generic response. The packing view model needs to follow that so box photos keep uploading and showing.

Right now the packing view model shows a loading dialog, waits briefly, and then calls api.PostNewPhoto_WMS with the photo's file path, file name, the preferred warehouse (read from Preferences, defaulting to "EWHQ") and SelectedBoxInfo.Id, storing the result as WMS_SaveBoxPhoto. The API method's return type is probably moving to GenericResponse, so this local declaration has to change to match or the code stops compiling. I'm changing only the declared type, not adding a conversion back to WMS_SaveBoxPhoto, because nothing here seems to need photo-specific fields.

The comment after the call says that only a non-null save result adds the photo to the local list, with the local file path used as the image source. That null check should still work with GenericResponse. I still need to look at the rest of the method for any member access on save that only exists on the old type, and at any other callers of PostNewPhoto_WMS. A test should check that a non-null response adds the photo and a null one does not.